Switching the desktop UI from Chinese to Uyghur and back does not fully restore the Chinese layout. Some texts stay in Uyghur after the switch back. Text blocks and boxes whose alignment was never changed get a different alignment. Elements that only inherit their font from the window keep the Uyghur font, and so do the windows themselves. Switching back to Chinese should restore each element's original text, alignment and font, and an element that was never touched should keep following its window. That way the round trip leaves the Chinese UI exactly as it was.

When the flow direction returns to LeftToRight, the code reads OriginalTextAlignmentProperty with GetValue and applies it if it is a TextAlignment. GetValue returns the registered default when nothing was stored, and that default is probably a TextAlignment. If so, every TextBlock or text box whose alignment was never captured gets forced to that default. Reading the local value instead gives UnsetValue when nothing was captured, so the existing `is TextAlignment` check skips those elements. I need this at both places: the single-target path and the block loop.

For texts, the recovery routine compares the element's current value with Translate(stored). If the current value differs, and the recovered current differs from stored, it adopts the recovered current as the new Chinese original. Translate appears to depend on Current. When we switch back to Chinese, the element still holds its Uyghur text, but Translate(stored) no longer gives that Uyghur string. The routine then treats the Uyghur text as a fresh edit and overwrites the stored Chinese. I'll add one more exclusion: the current value must also differ from the Uyghur translation of stored. To get that, I'll set Current to Uyghur for a moment, translate, and restore Current in a finally block. I still need to check whether the Current setter has side effects, such as raising a change event, that would fire during this brief swap. If it does, I'll have to factor the translation out rather than toggle the property.

For fonts, the code captures element.FontFamily as the original the first time it sees an element. In Uyghur mode the window has already been given the Uyghur font, so a child that merely inherits it gets the Uyghur font captured as its "original". The same happens to a Window whose font was just set. On the way back, that captured font is restored. For a TextBlock or Control with no captured font in Uyghur mode, I'll return early, neither capturing nor setting, when DependencyPropertyHelper reports the base value source as Inherited. For Controls I'll do the same when the element is a Window. The element then keeps no local value and follows its window back. Elements that already have a captured original are unaffected, and so is anything processed in Chinese mode.

Tests should run Chinese → Uyghur → Chinese and check several things. Texts come back in Chinese, and the stored original is still the Chinese string. An element with an untouched alignment keeps it. A child with an inherited font ends with no local FontFamily and shows the window's Chinese font. The window's own font is restored too. A locally set font on a child survives the round trip.